The protobuf serializer partial class sanguoSerializer is hard to read and review. In the OneCard write and read paths, local variables carry doubled-underscore names such as val__guid. Each repeated-field read block also declares a temporary List<int> that is used only once, to compare against the echo list. There is a stray "Serializer for Sanguo" comment at the top. I want this file tidied to match the cleaner style being applied across the other serializer partials. The wire format, field numbers and behaviour must not change, so the result stays a pure readability fix.

The Write method for sanguoprotocol.SCDataCards.OneCard copies each scalar field into a local before writing it: guid, cardID, caredLevel and cardAdvLevel. Each is written with a field header (1 to 4, Variant) and WriteInt32. These locals are named val__guid, val__cardID and so on. The matching Read switch uses the same names in cases 1 to 4. Meanwhile, the repeated int fields further down (arrStoneLevel and others) already use a single underscore, as in val_arrStoneLevel. The doubled underscore therefore stands out as inconsistent, and I'll rename the scalar locals to the val_<field> form. All of them are local to their method or case block, so the renames cannot collide with anything outside. The foreach variable val_arrStoneLevel sits in its own scope, separate from val_guid and the other renamed locals.

The larger noise is in the list-reading blocks for arrStoneLevel, arrStoneStar, baseAttrs, ultraAttrs, ultraExps and materials. Each one declares a List<int> named obj__<field>IsEchoObj_collectionOriginalValue and assigns it obj__val_<field>Echo. It then immediately compares obj__val_<field>_2 against that temporary to decide whether to null the _2 reference. The temporary is never reassigned between the assignment and the comparison, so I can compare directly against obj__val_<field>Echo. The reference-equality semantics stay the same: both sides are List<int> references, and == on them is reference comparison either way. Nothing else reads the temporary; I should confirm that in each block before deleting it.

I'm choosing to keep the surrounding structure intact: the echo tracking via obj__<field>IsEchoObj, the _2 copy and the null-out. I'm only removing the redundant hop. Restructuring the echo logic itself would risk changing when a list is reused versus replaced, and that is behaviour, not style. The same restraint applies to the field header numbers and wire types. I leave the ProtoReader.NoteObject calls untouched, along with the lazy construction of the OneCard instance in each case.

The header comment "// Serializer for Sanguo" adds nothing beyond what the class name sanguoSerializer already says. I'll drop it. The using directives stay.

Edge cases are limited because this is a semantic no-op. A list that is null, or equal to the echo reference, must take exactly the same branch as before. A repeated field that shows up more than once in the stream must still append rather than replace, assuming the existing echo logic handles that. I also need to make sure I change every block consistently. Missing one _collectionOriginalValue declaration while removing its use would break compilation. Missing one rename would leave a reference to an undefined val__ name. Other OneCard-adjacent partials in this class are getting similar cleanups, so I should check they still compile together as one partial class. No shared identifiers between them are affected here.

For testing, a round-trip test on OneCard should pin this down. Populate guid, cardID, caredLevel, cardAdvLevel and each repeated list, including an empty list and a null list. Serialize, deserialize and compare field by field. Ideally the test also compares the produced bytes against a saved sample from before the cleanup, to prove the wire output is byte-identical. A case that merges into an existing OneCard with pre-populated lists would exercise the echo-comparison path I'm simplifying.